The player car's steering breaks down at high speed or a high rank number. The turn-check interval can reach zero or go negative, and then the turn that a check starts has no length at all. An obstacle the check detects is also forgotten before the braking and the turn that follow can use it. The car should keep steering and avoiding obstacles in every case, and the AI cars should behave the same way.

Today the interval getter returns turnCheckInterval divided by Mathf.Max(1, CurrentSpeed / 25), minus 0.01 for each rank number. Its own comment admits that a high rank can drive it to zero or below. A turn lasts the interval less one physics step, so a very short interval gives a turn of zero or negative length, and the car stops steering. Clamping at zero is not enough, and neither is clamping at one step, because both still leave a turn of zero or negative length. So I will clamp the interval at 2 * Time.fixedDeltaTime. That bound follows the physics rate and is not a fixed number of seconds, so every turn gets at least one step. At low speed and low rank the value is well above the bound, so nothing changes there.

In CheckTurn, obstacleAvoidPoint is reset to zero at the end of the method, which probably leaves the braking and turn that come after it with no avoidance point to act on. I will reset it at the start of the method instead. It still has to be detected again at every check, but it now lasts until the next check. AIController has the same interval formula, plus an extra term, and the same late reset, so it gets both fixes. A test should put the car last at speed 50 and check that it still steers towards the waypoint over many steps.